The copy-objects selection helper takes a boolean named `firstSelection`, which says nothing about which role is being picked. Every call site has to work out that true means the copy source and false means the destination. The parameter should name that role directly. Behaviour must stay exactly as it is.

Today `SelectCopyObjects(bool firstSelection)` checks the licence, then reads a selection. When the flag is true it fills `_CopySource`. Otherwise it fills `_CopyDest`. In either case a failed `GetSelection` leaves the field as an empty string. It then raises property-changed for `CopySource` or `CopyDest`. The callers `OnGetCopySource` and `OnGetCopyDest` pass true and false. "First" describes the order of the picks, but the code actually branches on role, so `isSource` is the honest name.

I considered an enum or two separate methods. That would mean reshaping the callers for no gain, so a rename is enough. This fits the wider pass that renames the `Load*` readers to `Read*` so they are not confused with structural loads. The edit touches only the parameter name and its two uses. The existing comment about first and second selections can stay. A test only needs to confirm that true still updates `CopySource` and false still updates `CopyDest`, each raising the matching notification.